In GunDataManager, the private method that applies a stored weapon after a one-second delay is named with a typo, "setWwaponobj". The same misspelling appears in the doc comment on setWeapon and in the string names passed to Invoke and CancelInvoke. Rename it to a correctly spelled, conventionally cased name so it is easier to search for and maintain, with behavior unchanged.

Right now setWeapon stores the weapon index and reserve ammo, finds PlayerWeapons if needed, and schedules "setWwaponobj" with Invoke one second later. That method marks the weapon as owned, sets bulletsLeft to 0 and ammo to the stored bullets, then calls CancelInvoke with the same string. The typo is cosmetic, but Invoke and CancelInvoke resolve the method by string name. Renaming only the method would leave the call silently pointing at nothing. Unity would just log that the method can't be found, and weapons would never be applied. So the method declaration, both string literals, and the doc comment all have to change together to exactly "setWeaponObj".

I'll keep the string-based Invoke rather than switching to nameof or a coroutine. That keeps the change a pure rename with no behavioral risk. I still need to search the project for any other reference to the old spelling, such as other scripts using SendMessage or Invoke on this component, though it is private and probably has none. To test it, call setWeapon with some index and ammo. After one second, that slot in weaponOrder should have haveWeapon true, bulletsLeft 0 and ammo equal to the given amount, with no missing-method warning logged.